When the native eVision engine destroys an object whose C# wrapper is in the Unmanaged policy, the wrapper's life-cycle callback fails a Check with "Unexpected life cycle event of type Destruction in unmanaged object…". That makes an expected native teardown look like an error. It also leaves the wrapper pointing at freed memory. Native destruction of unmanaged objects should be accepted quietly, and any later use of such a wrapper should fail cleanly rather than touch a dangling pointer. Separately, the wrappers' GC handles should not leak when native construction throws or when the wrapper is finalized.

Today the Destruction branch of the life-cycle callback in EHDRFusion, and in the matching wrappers such as EQRCodeDecodedStream, EMailBarcodeReader and EWindowsDrawAdapter, treats every memory policy except the version-gated Owned case as a failed Check. For Unmanaged that is wrong. The native side owns the object, so destroying it is a normal event, and the Check only hides the real problem: `_internalValue` still holds the old pointer.

The fix I want in that branch is to log at Debug level, set `_memoryPolicy` to Unbound and zero `_internalValue`. I prefer this to simply dropping the Check, because it reuses an existing guard. The `InternalValue` getter already rejects Unbound wrappers with "Attempting to use unbound object of type eVision.EHDRFusion.", so later native calls fail with a clear message instead of dereferencing freed memory. I also update the getter's comment to list this third way a wrapper becomes Unbound. The other policies, including the Owned handling, I leave alone.

While I'm here, the `_gcHandle` lifetime has holes. In each constructor's catch block, `GC.SuppressFinalize(this)` runs and the exception is rethrown, but the handle allocated for the callback is never freed, so the wrapper leaks. I free it there, guarded by `IsAllocated`, since allocation may not have happened yet. The finalizer also never frees the handle. After the memory-policy switch I free it under `objectAssignerLock`, so it cannot race with the callback or the assignment code that uses the same lock. The same edits have to go into every generated wrapper, not just this one. Other classes that are not part of this work probably need the same treatment and still need a look.

A test should make the native side destroy an Unmanaged object and then check three things: no Check fires, the wrapper reports Unbound, and any access through `InternalValue` throws the unbound-object error. A second test should make native construction fail and confirm the GC handle is released. A third should confirm that finalizing a normally constructed wrapper frees its handle without logging an error.